When the simulator sends a tool-offset update, the offset value is formatted with the machine's current culture. On a system with a comma-decimal locale, a value like 1.5 goes out as "1,5", and the receiving side can split or misread the number. This affects every tool-offset update path: the generic update, the Pelvavel EIA update and the Mazatrol Smooth update. The message text should always use "." as the decimal separator, whatever the user's regional settings, so offsets arrive intact.

Right now, all three tool-offset senders build their argument string with String.Format and no format provider. That means `value` is rendered using the current thread culture. The argument string is space-separated, so under a comma-decimal locale the number becomes something like "1,5". The existing comment on the first sender admits this: it can arrive split or misread. The fix is to pass m_provider into each String.Format call. The class already holds it, and the comment already names it as the intended formatter, so it presumably carries invariant or "."-decimal number formatting. I'd still confirm how m_provider is initialised before relying on that.

I could instead call value.ToString(m_provider) just for the one argument. But passing the provider to String.Format covers all the arguments at once. The integers and the enum string (type.ToString() is already a string) don't change. entryNum of -1 formats the same either way for ordinary cultures. All three call sites, the generic, PelvavelEIA and MazatrolSmooth ones, need the same treatment, or one path keeps the bug. The outdated comment above the first call also has to be rewritten to say the value now keeps "." under any locale.

A test should set the thread's CurrentCulture to a comma-decimal culture such as de-DE. It should then call each update method with a fractional value and check that the encoded line has the value with "." and that there are exactly five space-separated fields. Ideally it also checks that negative values and integral doubles format as expected.